Writing a list of records into a sheet region that is an Excel table without a table style fails, so no data gets written. Tables whose style has been cleared should be filled just like styled tables, because users do remove table styles.

The helper that captures a ListObject's settings reads the style name by casting myListObject.TableStyle to Excel.TableStyle and then reading Name. When a table has no style, that cast gives null, so reading Name throws. The write then aborts before any values reach the sheet. The probable path is WriteVCListToSheet on ExcelWorksheetAdapter, which likely sets up that helper when the target range lies inside a table; that still needs a look.

I'll keep the cast but put it in a local variable. TableStyleName gets the style's Name when the cast works and null when it doesn't. I am not wrapping the code in try/catch, because the null case is expected and easy to check. Whatever later reapplies TableStyleName should probably be checked to make sure it handles null. The test builds a table from a small range, clears the style by setting it to an empty string, writes a one-row list starting at A1, and asserts that B2 holds "Zug".